When a garment vertex in the start pose has already sunk into the body surface, the settling step pushes it the wrong way and drives it deeper instead of out. Vertices behind the surface should end up on the outside of the surface at the clearance margin, the same as vertices that are in front of it but too close. Otherwise penetrations stay in the start pose.

In both the iterative loop and the final pass of StartPoseSettler, each vertex closer than marginCm to its closest surface point is moved along start[v] − closest by marginCm − dist. That direction always points from the surface toward the vertex. For a vertex on the outside this is correct. For a vertex that has crossed to the back of the triangle, it points into the body, and the small push sends it further in. dist is probably unsigned, so the code has no way to tell the two cases apart. The triangle normal in grid.LastNormal gives the side. A negative dot product between the offset and that normal means the vertex is inside. In that case I reverse the direction to closest − start[v]. The push has to cover the distance back to the surface plus the margin, so it becomes marginCm + dist. The length stays the same when the offset is reversed, so the normalisation by len still holds.

The near-zero-length fallback to the normal stays. A vertex lying on the surface gives a dot product near zero, so it counts as outside, which is fine. The same change goes into both passes so that they agree. In the loop, maxPushCm now records the larger inward-case push. The comment about moving "exactly up to the margin" describes only the outside case, so I should reword it. A test should place a vertex 0.3 cm behind a face with a 1 cm margin and check that it ends 1 cm in front of the face. It should also check that the outside case still moves a vertex 0.7 cm.